The phonebook's test helpers can answer a modal dialog with a button, but they cannot fill one in. Tests also have no way to let the form settle between steps the way a real user's pace would. That leaves adding, editing and picture-changing flows untested wherever they open a file or folder picker. The goal is tests that drive these dialogs as a user would, so those features stay covered.

Right now the Ui module gives tests a way to answer a message box by pressing a button and to read what the box said. It also offers a polling wait that sleeps 200 ms per turn. A test can't act on a dialog that needs input, though. There's no way to type a path into a file dialog or pick a folder. Some steps also depend on time passing with the message loop running. I'd guess the edit/cancel/reset sequence is one, where timestamps or pending events matter. To cover that, I'm adding Pause, which pumps Application.DoEvents for about 500 ms with short sleeps. A bare Sleep would block the UI thread.

For dialogs I'm keeping the same shape as the existing answers, an Action(Of Form) run against whatever dialog comes up. Work(Of T) casts the form so a test can act on a specific dialog type. ChooseFile finds the editable ComboBox, the one whose DropDownStyle is DropDown, sets its text to the path, and clicks the button labelled "Open". A folder browser's path isn't reachable through its controls in the same way. So ChooseFolder takes a Func returning the FolderBrowserDialog, sets SelectedPath on it, and presses "OK". Finding buttons by their English captions is fragile, and First throws if nothing matches, which is acceptable in a test. The tests should check that a chosen picture really ends up in the contact's Pic.pbp.